The unpack routine in EncounterShipListSetup reads the number of ship setups into a local called `num`, which says nothing about what it holds. Readers have to trace its use to understand the loop and the list capacity. I want the local to have a descriptive name, with no change in behaviour.

Right now the method reads an Int32 from the reader into `num`. It uses `num` as the initial capacity when `ShipSetups` is null, and as the upper bound of the loop that builds each `EncounterShipSetup`. The name hides that this is the count of serialized ship setups. That matters next to the comments about appending to existing entries and about setups whose ship can't be found still consuming bytes. Renaming it to `shipSetupCount` makes the loop bound and the capacity read correctly at a glance. The same kind of cleanup is happening in other classes, such as `filledSlotCount` in EncounterPlayDeck and `bestScore` in ElectionBeforePanel.

This is only a local rename. The read order, the null check, the loop bound and the append behaviour all stay as they are, so the serialized format is unaffected. No other code can reference a local, so nothing else needs to change. Existing unpack tests, if there are any, should still pass, and a round-trip test would confirm the count is unchanged.